The private drawing helper for the curve object takes a parameter called `forj`. The name says nothing about what the value does, which is shift the sine and cosine curves along their index. Separately, `Draw` computes a width-per-point value that nothing ever reads. Clean this up so the code reads clearly, with no change to what gets drawn.

`DrawContent` fills two integer arrays, `b1` and `b2`, with sampled waves. One is 10·sin((i + forj·17)/25) + 25 and the other is the same form with cos and an offset of 65, each cast through byte. So `forj` only works as a phase offset: each increment slides both waves by 17 samples. I'm renaming it to `phase` in the signature and in both expressions. Callers pass it by position, and since the method is private, any call sites are probably in this class. A name change to a positional parameter needs no edits there, though I should grep to confirm that no named-argument call uses `forj`.

In `Draw`, `wx = this.Rectangle.Width / PointNumber` is assigned and never used in the rest of the method that I can see. I'll check the remainder of the method before deleting it. Besides being dead, it would throw if `PointNumber` were zero, so removing it also drops a needless division. Neither edit should change the output. A check that renders the object with a fixed phase before and after the cleanup and compares the pixels would confirm that.